When two lines are compared in the side-by-side XML diff, the code for that step still uses the old snapshot and editor members. The rest of the compare view has moved to the current ones, so this step falls out of step with them. The clearest symptom is the busy indication for a slow comparison. It goes to the old status-bar busy state, while the compare view elsewhere signals work through the compare icon on the tabs panel. The line-pair comparison should use the same snapshot ids, line lengths and busy indication as the rest of the view.

Right now the per-line-pair diff first rejects bad indexes, meaning negative ones or ones at or beyond `LeftSnapshot.LineCount` / `RightSnapshot.LineCount`. It then reads the two ids from `LineIds` and turns them into a `KeyValuePair` key, so an existing result can be reused. It takes both line lengths from the live `LineBuffer` through `GetLineLength`. When either length reaches 1000, it shows the wait cursor, calls `Context.Context.SetBusy(true)` and refreshes `Context.Context.StatusBar` before running `xMResult.Compare`, and undoes all of that afterwards.

The cause is that the neighbouring code has already moved on. The compare view's own busy setter now calls `Settings.SetCompareIcon(value)` followed by `Settings.TabsPanel.Refresh()` inside a `BeginInvoke`. The snapshots the editors hand to the engine, and the line buffer calls, have changed shape as well. So this method has to follow. The bounds check uses the snapshots' `Length`. The ids come from `LeftKeys` on each snapshot. The name is unclear for the right-hand snapshot and deserves a look to confirm it returns the right-side ids. The length calls take the extra `true` argument; other callers pass `false`, so I should check which variant the cache threshold really needs. The busy toggle moves to `Settings.SetCompareIcon` plus `TabsPanel.Refresh`, and the comparison itself is run through `xMResult.SetCursorLines`. I am keeping the existing structure, the cache key and the 1000 threshold rather than routing through the view's `BeginInvoke` setter. This path already runs on the UI thread, since it changes the cursor directly.

The edge cases stay the same as before. An index of −1 or one equal to `Length` must return null. The threshold is strict: 999 and 50 give a cached short entry with no wait cursor, while 1000 and 5 show the wait cursor and the compare icon. The lengths still come from the live buffers while the indexes are checked against the snapshots, as the comment notes, so a buffer that has moved on from its snapshot remains a risk.

A test should pin down several things. Out-of-range indexes return null. Asking for the same pair twice reuses the stored result. Pairs just under the threshold never touch the compare icon. Pairs at the threshold switch it on and then off again, with the cursor restored.